K0 analyzer data has no way to read or write the data-output block. It can't be parsed into fields, edited, or turned back into bytes the way K6 can. K0's block is the K6 block without the mass flow part, and it uses K0's own analysis and calculation layouts.

K0DataStructs already defines the K0-specific ANALYSIS and CALCULATION structs, but it has no struct for the whole data-output block. So K0 raw bytes can't be unmarshalled as one unit. The K6 block has the same fields plus a mass flow section, which K0 doesn't have. Reusing the K6 layout would read past the K0 data or misalign every field after it. I'll add a sequential, Pack = 1 struct in K0DataStructs. It holds type, version, a 2-byte free array, then plant, the K0 analysis, combustible, the K0 calculation, analysis_avg_range and datalogger_sample, in that order. A layout comment matches the file's other blocks.

A K0DataOutput wrapper needs to unmarshal into this struct first, before it wraps analysis, calculation and combustible by ref. If it doesn't, those fields are still empty. A test should take known K0 bytes through parse and ToRawByte and get them back unchanged. It should check that the struct size matches the K0 block length. It should also check that Copy gets its own arrays rather than sharing them with the original.